The dragon-cloud boss throw in CharacterDragonCloud is hard to follow because its locals have opaque names. `fcount` picks a random throw. `l` holds the target layer index. `cup` is the thrown chip copy. `num` is the throw index read back in the landing callback. Similar cryptic names (`p`, `vec`, `chip1`, `cry`, `crystal`, `numval`) sit in several chip scripts. The goal is for each name to say what it holds, so the layer, cell and index logic in these callbacks can be reviewed and changed safely. Game behaviour must stay exactly the same.

Right now the boss logic picks a throw, either the fixed one or a random entry of `bossthrowsrand`. For each target cell it works out a z depth and a layer index `l`. The index is 1 for a `ChipHard`, which also gets `zLayer(2)`. Any other chip gets index 2 and `zLayer(3)`. It then spawns a transporter at the hero's position and parents a copy of the chip, `cup`, under it. The loop index `i` and the layer go into `param1` and `param2`. On arrival the callback reads them back as `num` and `lay`. It reparents the chip to `currentRound` and, for layer 1, destroys whatever chip already sits there. Finally it stores the new chip in `cells[cells[num]].curObjLayers[lay]` and fixes its z to `zLayer(lay + 1)`. Nothing in this is wrong. The trouble is that `cup` and `num` give no hint of their meaning, and `l` is easy to misread as `1` next to the literal `1` it gets assigned.

I'll rename only: `fcount` becomes `pick`, `l` becomes `layer`, `cup` becomes `thrown`, and `num` becomes `throwIndex`. I'm keeping `lay` as the name inside the closure. If that value were also called `layer`, it would clash with the outer `layer` variable in the enclosing method, and C# rejects a lambda local that hides an enclosing local. Reading the layer from `param2` rather than capturing `layer` directly stays as it is, because changing how values reach the callback is a behaviour question, not naming. The same goes for `throwIndex` versus capturing `i`.

The same treatment applies in the chip scripts. Layer 2 values become `ice`, layer 0 in the sandwich becomes `bonus`, and the text-parse counters become `text`/`count`. The redundant `(GameObject)` casts on `Instantiate` can go, since the generic overload already returns the prefab's type. In the sandwich combo, comparing `typeChip == TypeChip.ChipSimple` reads better than `(int)... == 0`, but I still need to check that `ChipSimple` is really the enum's zero member.

There's no new logic to test. A throw should still land hard chips on layer 1, replacing any existing one, and others on layer 2, with the same z values as before. A build with no compile errors is the main check.